On Mono, the certificate page does not recompute when a value is chosen from a drop-down list. Choosing the line voltage, the allowed voltage-drop percentage or the CGP type leaves the dependent fields stale. When an out-of-range cos φ is put back to 1 on leaving its field, the power does not return to its value for cos φ 1. Separately, reopening a saved certificate throws away a power the user typed and shows one recomputed from the current. Every field should update immediately on both runtimes, and a saved typed power should survive a save and reload.

The page builds its chain of recalculations on the combo boxes' TextChanged events. On .NET, changing the selection of a DropDownList combo raises TextChanged. Mono does not raise it in that case, and it also stays silent when the text returns to the text of the last chosen item. That explains both symptoms. TensionLinea, cdtvPorcen and CGP change their selection, but Cdtv, SeccPorCaida, edLongMax and BTV never hear about it. The CosFI case fails the same way: CbPotencia goes from 43,65 to 65,47 and then back to 43,65, which is the text of the chosen item, so nothing notices the return.

I could hook SelectedIndexChanged on each of those combos in the page. But every form that uses the shared combo control would need the same fix, and the silent return to the last item's text would still be missed. I prefer to fix it once in the shared ComboBox class. It will remember the last text it announced. It will raise TextChanged from the Text setter and from OnSelectedIndexChanged only when the current text differs from that remembered text. OnTextChanged will update the remembered text. On .NET the event still fires once, not twice, because the check finds the text already announced. That matters because the handlers do real work and would otherwise run twice.

The load problem is separate. After loading, the loader calls TensionLinea_SelectedIndexChanged(null, null) directly so that the voltage-dependent fields refresh. That handler clears the power and recomputes it from the current. Now that selection changes really propagate, this matters more. I'll save CbPotencia.Text before that call and put it back afterwards, so the loaded power is kept and its dependents refresh from it.

The tests should fix concrete numbers. For Madrid, use 6 at 400/230, 63 A, a 20 m length and a 1,5 % drop. Cdtv should be 6,00, SeccPorCaida 10 and edLongMax 42,22. Choosing CGP E–9 should set BTV to NA. A cos φ of 1,5 should give 65,47. After focus leaves CosFI, cos φ should read 1, the power 43,65 and the maximum length 42,22 again. The load test should check that a reloaded certificate shows 43,65 and section 16, and that a typed power of 40 survives a save and reload.